This window does not build because its context-menu handlers write to a stored window size and a header-visibility flag that no part of the class declares. It should compile, and those handlers should keep updating the state the rest of the window reads.

When the context menu opens, m_ContextMenuStrip_Opening copies the current Size into WindowSize. m_ToolStripMenuItemHeader_CheckedChanged shows or hides m_PanelHeader and mirrors that in IsHeaderTagChecked. Neither name resolves to a member. Sibling windows get the same kind of fix by declaring the missing fields. Doing that here would create a second copy of state the class probably already keeps. The recorded size is probably held in bd and the header state in IsHeaderVisible. I still need to confirm both are declared in another piece of this class with matching types: a Size, and a settable bool. I also want to check that the save and restore code reads them. If I added fresh fields, the handlers would update values nobody reads, so the window would restore a stale size or header state.

So I point both handlers at bd and IsHeaderVisible, and I update the comment so it names the property that mirrors the panel. Nothing else in the handlers changes. Other parts of the class may still use WindowSize or IsHeaderTagChecked, so I need to search the rest of the class for those names.

A test should check three things. Checking and unchecking the header item sets m_PanelHeader.Visible and IsHeaderVisible together. Opening the menu leaves bd equal to the current Size. A restore after a resize picks up that size.